The test helper that waits for a listening port only works for the stub OpenVPN ports 20000 and 20001. New tests need to start their own server on a different port and wait until it is listening before running the tool. The wait should therefore take any set of ports.

Right now the TCP check tests call AssistToolRun.WaitForOpenVPN. It loops up to 50 times with a 100 ms sleep until both 20000 and 20001 show up in /proc/net/tcp in the listening state. The two ports are hard-coded. An upcoming error test starts a CheckServer process on 8081 and has to wait for it the same way. I could add a second, near-identical helper. Instead I'll generalise the existing one into WaitForListening(params int[] ports), which checks that every given port is listening. I'll fold the private Listening check into an All over the ports, which is why System.Linq is needed.

The behaviour for OpenVPN stays the same as long as the callers pass 20000 and 20001 explicitly. So both TCP check tests switch to WaitForListening(20000, 20001). The retry bound and sleep stay as they are. The doc comment should keep the note that the stub OpenVPN restarts per connection and closes for about a second, since that is still why the TCP tests wait.